Three tests in the APED controls test suite each open the Pure node, add WATER as the working compound, switch to the edit tab, and fetch the Pure edit control. They do this with the same five lines copied each time. The copies can drift apart, and they hide what each test actually checks. I want that shared setup written once and called from every test that needs the Pure edit page with WATER loaded. The tests should behave exactly as before, so that later Pure-edit tests can reuse the setup without copying it again.

Right now three tests do the same setup inside a `using (ApedManagerForm form = OpenHost(db))` block. Each calls `Select(form, db, DialogResult.OK, "Pure")`. Each casts `form.View` to `ApedPureTabCtl` and keeps it in a local `tab`. Each passes `Field(tab, "apedPureViewCtl1")` to `AddWorking` with "WATER", sets `SelectedIndex = 1` on the `tabControlPure` TabControl, and pulls out `apedPureEditCtl1` as an `ApedPureEditCtl`. After that, one test drives the grid inside an `Assert.Empty(TestEnvironment.AnswerMessageBoxes(...))`, and the other two type "650" into the grid at row 1, column 3. The setup is identical in all three, so it belongs in a private static helper next to `Select` and `AddWorking`.

The helper takes the form and the database and returns the edit control. I'm dropping the `ApedPureTabCtl` cast. `Field` already takes an object and looks up the named member, and `AddWorking` accepts an object view, so `form.View` can go straight into `Field`. The cast never did any work beyond giving the local a type. The one thing it did do was fail with a clear cast error if the Pure selection hadn't put a Pure tab in the view. Without it, a wrong view would probably show up as a failure inside `Field` instead. That is acceptable for a test helper, but it's worth knowing when reading a future failure.

I'm also thinking about whether the helper should take the compound name as a parameter. Every current caller uses WATER. A parameter would make the name less honest and add a choice nobody needs yet, so I'll hard-code WATER, say so in the name and the doc comment, and widen it if another compound is ever needed. I'm keeping the grid lookup (`gridControl1`) out of the helper. One test keeps the grid in a local and the others fetch it inline, so returning the edit control gives each test the handle it actually uses.

Order matters here. Selecting the Pure node answers message boxes with OK through `Select`. `AddWorking` has to fill the view control before the tab switch, because the edit page probably reads the working compounds when it becomes active. The helper keeps the exact same sequence: select, add working, switch tab, fetch the control. Anything that relied on that order still sees it. The preceding `db.AddPropertyValue` call that seeds TC for WATER stays in each test, because it's data setup specific to each test and not part of the navigation.

No other files need to change, and I'm not adding new tests. The three refactored tests are the check: they should pass unchanged, with the same message-box answers and the same grid edits. If any of them starts failing, the helper has changed the setup order or which control it returns.